The sidebar placement test computes the expected location from the working area's width and height. That is only correct when the working area starts at the origin. With a taskbar docked on the top or left, the test fails or checks the wrong spot. It should assert the true bottom-right corner of the working area.

The test reads Screen.PrimaryScreen.WorkingArea and expects the sidebar at screen.Width minus the sidebar width and screen.Height minus MaxHeight, which it reads through the private get_MaxHeight accessor. Width and Height are sizes, not coordinates. When the working area is offset, for example by a taskbar docked on the left or top, its X or Y is non-zero. The real bottom-right corner is then Right and Bottom, so the expected point is wrong by exactly that offset. The test checks the true corner only on machines where the working area happens to begin at 0,0.

I'll switch the expectation to screen.Right and screen.Bottom, which equal X plus Width and Y plus Height. That matches any layout where the sidebar is anchored to the working area's corner. The sidebar itself probably positions with Right/Bottom already, or should. That still needs a look, because this test now assumes it. Nothing else in the test changes. The modal text check and the disabled PrescriptionsTimer check stay the same.